The shell section test only ever cuts the pulled plate with a hand-built quad mesh, yet the test comment says the cut is "a meshed surface". The path where a user feeds a surface (a Brep) as the cutter is never exercised. We want the same test to cover both cutter kinds, so that meshing a surface before cutting is checked. Both cuts should give the same single edge-to-edge polyline, faces, normals and displacements along the cut.

Today TheShellSectionAcrossThePlateGivesTheDisplacementAlongTheCut builds a single-quad Rhino mesh on an upright plane rotated by pi/6. It wraps the model's membranes in RhinoShellSectionGeometry and checks the resulting polyline, faces, normals and the displacement eps sqrt(s0^2 + nu^2 t^2). The comment says the cut is a meshed surface, but no surface is involved, so the conversion from a Brep to a mesh is untested. The cleanest fix is to keep every assertion and make the test a Theory with a bool. When the bool is true, I turn the quad into a Brep with Brep.CreateFromMesh and feed it through RhinoMeshWrapper.CreateFromBrep, the same route a surface input probably takes, and cut with the mesh that comes out. I prefer this to a second test because the expected results should be identical whichever way the plane is given.

There are risks. Meshing the Brep can split the quad into several faces or triangles. Depending on how the cut is computed, that could split the section polyline into segments or create duplicate points on shared edges. The test still requires one polyline, run through once, edge to edge, so it should catch those faults. I need to check that CreateFromBrep returns a Rhino Mesh assignable to cut. I also rewrite the comment so it says a surface is meshed first.